The national passenger list cannot be printed from the view. Users who open a service's list want to print a report that holds the passengers, with only the columns they choose. They also want to pick whether it shows the passengers getting off, the withdrawn tickets, cell borders and the row height. The view also never signs in when it initialises. The list opened from the line manager should sign in on its own, so that closing it does not throw off the line manager's sign-in count.

Right now GetInitData goes straight to LoadCarriers. When start parameters are present it shows that service's list, and otherwise it shows the first carrier's lines of today. ButtonClick routes commands such as "NOTIFY", and an export writes the rows to CSV, but no command prints. The report class exists, but nothing fills it from the view model. I want the view model to keep a PrintSettings object, created up front so the print tab can bind to it. I also want a "PRINT" case that creates Report.PassengerList and calls SetData with the rows, ChangedTickets, settings, Date and the selected services' display names joined by commas. After that it runs the report and prints the document.

I put all the filling inside SetData on the report so the report owns its own layout and the view model stays thin. It is also easier to test the report alone than to test through the command. SetData needs to handle a row height that does not parse, in which case it keeps the designed height. It lays out the printed columns from left to right by their widths. It only sets the withdrawn-tickets subreport when that option is on and there are tickets.

For signing in, I follow what the promotion-limit view model does. I store the result of DoAuthenticateClient in SignedIn, and if sign-in fails I return before loading anything. The control should sign out on finalising only when SignedIn is true, and that control-side change still needs a look. A test should call SetData directly and check several things: the data source, the VisiblePassengersOut parameter, the detail height, that only the chosen columns appear in order with the second column's Left equal to the first column's width, the solid borders, and that the changed tickets end up as the subreport's data source.